A few local names in the shared common helpers say something other than what they hold. In the barcode reader, the flag for the short-code branch is spelled "sort code", and in the string-masking helper the variable called amountToMask actually counts the characters left visible, which its own doc comment already says. Anyone reading or changing this code is misled about what it does. The names should match their meaning, with behaviour exactly as it is now.

The barcode reader treats a track as a short code when its length is BarcodeLength + 1, the first character is BarcodePrefix, BarcodeEan8.IsValid passes and the first BarcodeLength digits parse. The check digit is dropped from Code. The flag guarding this branch is named isSortCode, which reads like a sort key and is probably a typo for "short". The masking helper takes Math.Min(length / 2, 8), rounds it up to an even number, keeps half at each end and fills the rest with stars. That value is the count of visible characters, the opposite of what amountToMask suggests, and the summary refers to it by that name while calling it the number left visible.

I rename the flag to isShortCode and the masking value to unmaskedLength, and update the summary to use the new name. I could keep the old names and rephrase the comment instead, but the comment is already correct and the name is the part that misleads. So the name changes. Nothing else moves. The conditions, the rounding, the star count of stringToMask.Length minus the visible count, and the return values all stay identical. The same kind of cleanup applies to vague locals in sibling helpers under Alrilix.Common and Alrilix.Common.Extensions, such as the wait loop's start time, the backward index scan and the expression-path walk, so those get renamed alongside.

Since behaviour must not change, tests should pin the current outputs. Masking should keep 3 characters at each end with 4 stars for length 10, 1 at each end with 3 stars for length 5, and 4 at each end from length 14 up. A valid short code should yield only the first BarcodeLength digits. These tests should pass both before and after the rename.